In MoveSlightlyOnSpotOverTime, the private flag `_enabled` is easily mistaken for Unity's own `enabled` property on MonoBehaviour, yet it only tracks whether the on-spot movement is running. It should be renamed so the name says what it means, with behaviour unchanged.

Today `_enabled` starts false in `Awake`, and `Update` returns early while it is false. Once it is set, the timer advances and the object moves between positions. The method that sets it to `state` also snaps `transform.position` back to `_originalPosition` in some branch. The flag has nothing to do with component enablement: the class also has `OnEnable`, and Unity's `enabled` governs whether `Update` runs at all. A field named `_enabled` sitting beside those reads as the same thing, and it is easy to confuse.

I'm renaming it to `_isMoving`, which says exactly what it gates. This is part of a wider cleanup along the same lines (`_direction` becomes `_isRotatingToMax`, `_activeSprite` becomes `_activeSpriteIndex`). The field is private, so no other code should reference it, and every use in this file has to move to the new name. Logic, the initial value and the early return stay as they are. There is nothing new to test beyond confirming it still compiles and behaves the same.